The batch-edit windows for shop category (店铺分类), shipping payer (运费承担, both entry points), shop recommendation (店铺推荐), invoice/warranty (保修) and condition (新旧程度) ignore the rows I select in the item grid. They open on every item of the category instead of the ones I picked. These windows should honour my selection the way the other batch operations are expected to. Also, renaming a sub-category currently changes the tree label even when saving the new name fails. The tree then shows a name that was never stored. The label should change only when the rename succeeds.

In each of the batch-property branches, the handler builds header and field arrays and calls `SelectItemsByCatID(tag.LCID, tag.DetailType)` for the current tree node. It then passes the resulting list straight to `ShowBatchHostWindow`. Nothing between those two calls looks at what the user highlighted in the grid. So the batch window always works on the whole category, whatever the selection. There are six such branches: 店铺分类, 运费承担 (twice), 店铺推荐, 保修 and 新旧程度. All of them share the same shape.

The project already has `GetSelectedItems`, which takes the item list. The inner-shop batch path elsewhere is getting the same call just before its `ShowBatchHostWindow`. I'll insert `GetSelectedItems(list)` right after the list is fetched and before the window opens, in every one of these branches. I'm reusing the existing helper rather than writing selection filtering inline per branch, so all batch windows resolve the selection identically. I still need to look at how `GetSelectedItems` treats the list. It probably narrows it or flags items in place, since the result isn't assigned. If nothing is selected, it has to leave a sensible list rather than an empty window. Whichever it does, the call has to sit before the window is built, or the window would capture the unfiltered list.

The rename handler calls `CategoryManager.ReName` inside a try. The catch only logs "Rename SubCat fail". The assignment `lorbefenTree1.SelectedNode.Text = dlgRenameItem.NewName` sits after the try/catch, so it runs even when the rename threw. I'll move that assignment into the try, directly after `ReName`. That way a failure skips it and the node keeps its old text. `ChangeDescForNodes()` stays outside the try and still runs on both paths, since refreshing descriptions is harmless either way. One edge case: the assignment itself could throw if `SelectedNode` were null. Inside the try it would now be logged as a rename failure rather than escaping. I can live with that, because the LCID lookup in the same block already assumes a selected node.

For tests, a batch test should select a subset of grid rows, trigger each of these batch actions, and check that the host window receives only the selected items. A separate case should cover the no-selection behaviour. For rename, the test should force `ReName` to fail, then assert that the node text is unchanged and an error was logged. It should also confirm that a successful rename updates both the stored name and the label.